The barchart code and its neighbours in the charts, plugins and testing areas do not build cleanly. They import namespaces that are no longer used or no longer exist, and some of them use enum members that have been renamed. The build should pass with no change in behaviour.

In the barchart table, the loader adds a project error when a referenced column's variable type is Undefined. It passes `BasicErrorTypes.PROJECTISSUE_ERROR`, and that member probably no longer matches the current enum. The plain `Error` member looks like the right severity. The message key `@PROJECTISSUES_BARCHARTCOLUMNMISSING` and its arguments stay as they are. The file also has using directives that nothing here needs: `Sumo.Support.Undomanager.Commands`, `Engine.Events` and `Styles.Xml`. The same kind of cleanup runs through many sibling files, such as the piechart, timechart, table and Sankey code, and the `#if !PLUGINTEST` wrapper aliases.

I am choosing to drop the dead imports rather than restore the missing namespaces. Nothing in these files still refers to them. I still need to check that `Barcharts.Commands`, `Basic`, `Styles` and `Support.Undomanager` actually resolve. A test should load a project whose barchart column is missing. It should check that exactly one error is recorded with the `Error` type and the same translated message.